In the well contract page, the product price grid shows each price's actual contract price as of the contract's actuality date. That column is calculated, so the grid treats it as read-only, and users cannot correct the price in effect on the shown date. Users want to type a new actual contract price directly in the grid. The base price must stay unchanged. Moving the actuality date to view an earlier date must not count as a change to undo.

Today `DMPropertyDescriptor.IsReadOnly` returns `a.Calculated` for any attribute. Every calculated attribute is therefore locked in data-bound grids, even when the realisation class exposes a writable property for it. The entity's `SetValue` path already handles calculated attributes by calling that property's setter, and it only throws when the property is missing or cannot be written. The descriptor is stricter than the model. The fix is to make an attribute read-only only when it is calculated and the realisation type has no writable property of that code. Relationships keep their current rule: read-only unless the role is LINK with no `Property`.

Doing this reflection inside the `IsReadOnly` getter would repeat it on every grid query. Descriptors are already cached per entity in `GetProperties`, so I compute the flag once in the constructor and pass the entity in. The constructor is private and both call sites are in `GetProperties`, so the signature change stays local. One calculated setter can write several stored values. The entity's `SetValue` now groups those modifications into one undo step.

The test should show three things. Editing `ActualContractPrice` in the grid sets it to 12.5 and leaves `Price` at 10. Changing the actuality date adds no modifications. The grid then shows the earlier price, "10.00".